Several call sites pass arguments by parameter name (sendToServer:, forceModifyCurValue:, path_initialized:, from_princerelogin:). This probably keeps the code from building with the compiler setup the project targets. The calls should compile there with exactly the same behaviour.

The automatic quality step-down calls SetDefaultMedium when the current quality is HIGH and SetDefaultLow when it is MIDDLE. Both calls pass sendToServer and forceModifyCurValue as named arguments, both set to true. The role-change path in the other file calls StartLogin with path_initialized and from_princerelogin by name, both false. My guess is that the toolchain we build with does not accept named arguments. Another possibility is that those names do not match the declared parameter names. Either way, these call sites are the problem.

I'll write the same values as positional arguments rather than change the method signatures or add wrapper overloads. That touches no declarations and keeps behaviour the same. Order is the one risk with positional arguments. Here it does not matter, because each call passes two equal values (true, true and false, false). I still need to check that both parameters are the first two in each declaration and not optional parameters placed after others. Other files probably use the same named-argument style, and I should search the project for the rest.

A test should confirm two things. First, a HIGH to MIDDLE downgrade still sends to the server and forces the current value. Second, the role-change login still starts before LinkBrokenAct is set and Disconnect is called.